After using the pause menu's main-menu button to return home, the test stops once the home scene loads. It never checks that the player character in the home scene stays idle until its shoot event fires, so a regression that makes it fire on its own, or never fire, would go unnoticed.

The existing pause-menu test pauses, toggles sound and music, resumes, pauses again, and clicks mainMenuButton. It then asserts that Time.timeScale is back to 1 and runs until Host.ActiveScene is "home_scene", and stops there. The home scene's player, found through PlayerRoleController.Instance.playerTransform under the "player" child, probably shoots only when an animation event calls HomeSceneShootStart. Nothing pins that down.

I am extending this test rather than writing a new one because this path, leaving a fight through the pause menu, is the one most likely to leave stale state behind, such as the time scale or leftover bullets. Once home, I run the host for three seconds and assert that no "Player_OTHER_Bullet" object exists, which shows the character is not firing by itself. Then I send HomeSceneShootStart to the player object and step once, and assert the bullet now exists. Invoking the event directly keeps the test from depending on animation timing. The test name grows to describe this extra behaviour.